When the IDE refuses to hand over its window list while toolbox items are being added, the message users see is a cast error instead of the real reason. The real error should be reported, naming the tab and assembly path, and installation should go on with the next assembly. Separately, an assembly name with only one dot loses its last character when its product part is read.

Today Windows is read through `_DTE` first. Any failure lands in a bare catch that casts `dte` to `DTEClass`. When the object is not a `DTEClass`, that cast throws its own exception, which hides the original one, for example the IDE being busy. I want to catch the first exception, check `dte is DTEClass` with a pattern, and use the fallback only when the check holds. Otherwise I show `ex.Message` in the existing MessageBox style, with `tabName` and `assemblyPath`, and return. Returning instead of rethrowing probably lets the caller carry on with the next path rather than stop the whole run. The sibling installers need the same treatment. A test should make the first read fail once and check that the message appears, that the first assembly is skipped and that the second one's tab is still added.

In the name helper, when no second dot follows the first, `end` is set to `assembly.Length - 1`. The substring then drops the final character, so "X.PowerWEB" gives "powerwe". Setting `end` to `assembly.Length` fixes this. With no dot at all, `start` is 0, the search returns -1, which is less than `start`, so the whole name comes back lower-cased.